The turbo setting event arguments expose the pressed gamepad key through a lowercase `key` property. This clashes with the PascalCase used by the class's other properties and by .NET convention. The property should be named consistently, and every consumer should keep working.

TurboSettingEnabledEventArgs has the public properties IsKeyClicked, IsEnabled and SpeedValue, all in PascalCase. The GamepadKeys value sits alone as a lowercase `key`. The constructor parameter is also called `key`, so the assignment has to be written as `this.key = key`. That reads oddly, and the name looks like a field or local rather than a property. I am renaming the property to Key. I am leaving the constructor parameter lowercase, because C# parameters are camelCase and `this.Key = key` is unambiguous.

A rename breaks every reader of the property. In this page's turbo handler, both branches compare `(uint)e.key` against TurboItem.KeyValue: the one that looks up or creates a TurboItem and the one that resets the slider. The creation path also assigns KeyValue from it. All three uses move to e.Key. Behaviour stays identical.

Other handlers or XAML bindings probably reference the old name too. I still need to search the project for them. A compile of the whole solution is the real check here.